When a spreadsheet is exported through the Excel interop path, the cell border colors come out wrong. A border defined in the source as, say, red or light grey shows up in the workbook as a near-black or unrelated color on every edge (top, left, bottom and right). Border colors should match the source colors exactly, not be forced onto Excel's limited palette. This matters because exported reports are expected to look like what users designed on screen, and wrong border colors make tables hard to read and look broken.

For each edge of a bordered range the code sets Weight and LineStyle, and when the border color is a real color it assigns `XlsColorHelper.getNearestIndex(color.asColor())` to `Borders[...].Color`. That helper returns a palette index, but the interop `Color` property expects an OLE RGB value. Excel reads a small index number as an RGB value, which is nearly black. That explains the dark borders. The nearest-index idea probably comes from the HSSF path, which the nearby comment contrasts with this one and which does work with a palette. It does not carry over here.

I could keep the helper and assign its result to `ColorIndex` instead, since that property does take a palette index. That would still snap every color to the nearest palette entry and lose fidelity. Interop can take any RGB value, so I will convert the color string directly: `System.Drawing.ColorTranslator.FromHtml(color.asColor())` followed by `ColorTranslator.ToOle`. That produces the value in the byte order `Color` expects, with red in the low byte. `asColor()` probably returns an HTML-style string such as "#RRGGBB". I need to confirm that, because `FromHtml` throws on strings it cannot parse. It also accepts named colors, which is fine. The `isColor()` guard stays, so borders with no color still keep Excel's default.

The same conversion applies to all four edges, and each edge keeps reading its own `getTop()`, `getLeft()`, `getBottom()` or `getRight()` color. Other places in this interop converter, such as fill or font color, may assign palette indices to `Color` properties in the same way. They still need a look, but I am limiting this change to borders. The HSSF path should keep using `getNearestIndex`.

A test should export a range whose top, left, bottom and right borders each have a distinct color, then read back `Borders[...].Color` for each edge. Pure red "#FF0000" should read as 255, and an arbitrary non-palette color should round-trip exactly. A border without a color should leave `Color` untouched. Weight and LineStyle should be unchanged.